While a jump is rising, the vertical speed is not held at the jump speed. The override applies only while the character is Grounded, so the ascent follows gravity instead of staying steady. The rise should hold jumpSpeed until a ceiling contact turns it downward.

Right now the frame update subtracts gravity * deltaTime from verticalSpeed and clamps the fall at -maxFallSpeed. Then, if jumpState is Grounded, it replaces the result with jumpSpeed. That override is tied to the wrong state. On the ground the character gets jumpSpeed every frame. Once it is GoingUp, gravity alone shapes the rise, which is not the steady ascent the surrounding logic expects. The fix is to key the override on JumpState.GoingUp, so each rising frame resets to jumpSpeed.

The base AnimationController has the same Grounded check next to its ceiling test. Its comment already says a ceiling contact switches to GoingDown with minVerticalSpeed. So I change the condition and its comments there as well, to keep both paths in agreement. The goingDown branch above still sets GoingDown before the override runs, and that should end the rise.

A test should pin down three things. GoingUp frames report jumpSpeed, Grounded frames no longer do, and a ceiling hit leads to falling that is clamped at -maxFallSpeed.